The normal-map-to-cavity tool dialog cannot be built as it stands. Its code and form wiring probably refer to helpers and menu and drag-drop handlers that have no bodies anywhere, so the project fails to compile. The same gap exists in the other image tool dialogs. I want this dialog to compile and open with its text localized like the other forms. The real load, save, preview and generate behaviour can come later as separate work.

The dialog class already handles drag-enter by setting DragDropEffects.All. But the members it probably depends on do not exist in the class: localization, loading and saving options, releasing the normal and cavity map buffers, pushing a given mip level into the picture boxes, and the context-menu and drop handlers. The designer file and the constructor or closing code probably name these, and the compiler rejects the missing symbols. I could strip those references from the form wiring. That would disturb the designer layout and lose the event hookups that the real tool will need. Instead I'll add the members with the exact names and signatures the wiring expects, using object/EventArgs and object/DragEventArgs for the handlers and an int level for the picture-box setters. I'll leave them without an access modifier, so they stay private like the versions in the sibling dialogs.

Localize can do its real job now by calling the shared Localization.Localize(this). Every other body stays empty, with a comment naming the feature that will fill it, so that later work is easy to find. For now, clicking Load, Paste, Generate or Save, or dropping a file, silently does nothing. That is acceptable only as a placeholder. The height-to-occlusion, height-to-cone, PhotoNormal and object/tangent-space dialogs need the same treatment. I still need to check whether this dialog already has a constructor that calls Localize and LoadOptions. A test should confirm that the solution builds, that the dialog opens with localized captions, and that the menu items and drop do not throw.